The self-update startup routine and a few helpers around it are harder to read than they should be because several local variables have misleading names. The value passed with the post-update argument is the version that was just installed and has now started, yet its name says "old". A variable holding the mandatory flag is called "notes", although the same method also reads real release notes. The rollback and ACL-fallback variables have terse or unclear names. These names should say what the values are, so maintainers don't misread the update and rollback flow. Behaviour must stay exactly the same.

StartupCheckAndApply reads two command-line values through ArgValue. The one from "--post-update" is stored in postOldVersion. It is passed to WriteHealth, and the log line calls it the new version that has started ("Neue Version ... gestartet"). It also decides whether CleanupStaleFiles runs with justUpdated. So it holds the version the helper just installed, not the old one. Someone reading the name could easily think the health file is written for the previous version, and that is the wrong mental model for a rollback flow. I'm renaming it postUpdateVersion. The "--update-failed" value, updFailed, becomes failedVersion, because it is the version string that appears in the rollback log and in the three-language message box.

failedVersion is declared before the try block, so the finally block can see it and report a rollback on every exit path, early returns included. I keep that declaration where it is and only rename it. Every use has to change together: the null checks, the Log call, and the three Lang.T strings in the finally block. I'm leaving the message texts and the MessageBox call untouched apart from the variable.

In ReadComponent, the out variable for the ".MANDATORY" key is named notes. A few lines later the method reads ".NOTES" into a separate b64 variable and builds info.Notes from it, so "notes" next to Mandatory is actively misleading. I'm renaming it mandatory, both in the declaration list (ver, fileName, size, sha, mandatory) and in the TryGetValue/compare expression. The comparison stays exactly as it is: the flag is true only when the key exists and the value is the string "1".

In the directory-protection code, the catch branch builds a second DirectorySecurity named ds2. The comment explains the situation: setting the owner can fail without the needed privilege, and the code then falls back to an ACL-only descriptor. I'll call it aclOnly so the name matches the comment. The descriptor keeps the same content: protected inheritance with no inherited rules copied, full control for admins and system with the same inheritance flags, then Directory.SetAccessControl on the same path. I'm not restructuring this branch or merging it with the main path, because this task is about naming, and the fallback's exact rule set should not move along with it.

I considered a broader cleanup, such as pulling the three-language rollback message into a helper or sharing the rule-building between the two DirectorySecurity objects. I'm not doing that. It would blur a readability change into a behavioural one in code that controls rollback reporting and directory access. Plain local renames carry no runtime effect, and the compiler will catch any reference I miss. The renames are all method-local, so no callers, other files, or serialized names depend on them. The rest of the project probably needs no edits for this, though a quick search for the old names in comments is worthwhile.

Tests should confirm that nothing observable changed. Starting with "--post-update X" should still write health for X and skip stale-file cleanup. Starting with "--update-failed Y" should still show the rollback message containing Y, even when Component is empty and the method returns early. ReadComponent should set Mandatory only for a ".MANDATORY" value of "1", and Notes should still come from the ".NOTES" entry.